When two maxed items are composed offline, the new item of the next rank is drawn and saved. But the game does not mark it as the draw result, so the result popup cannot show the item just made. Composing offline should report the new item like any other draw.

In the offline compose handler, I draw a target-rank gotcha through GotchaStorage.DrawTargetRank using the compose rank from InventoryStorage. I add the result to the update list with updateSet and charge rubies by subtracting price from Ruby. What never happens is telling InventoryStorage which inventory entry the draw produced. The GotchaPopupPanel probably reads that selection to show the item's level and name, so it has nothing correct to show. The fix is to pass the drawn InventoryIdx, as a string, into InventoryStorage's Set_drawTarget_Id right after the update entry is built. That reuses the existing draw-target path and avoids a compose-only route to the popup.

A test should pin the whole flow. With two Lv.15 +5 rank B heroes composed for 4500 rubies from 10000, I expect 5500 rubies left, four actors, exactly one of rank A, and the popup's ItemName reading "Lv.1" plus that hero's localized name.